Several enemy, UI and hero scripts still use throwaway local names like A, C, Windows, v and PregressArg. Some of the coroutine names also no longer match what they launch. These names make the code harder to read and maintain. Locals and helpers should be named for what they actually hold or do, and gameplay must behave exactly as before.

In the Gongbing enemy's launch coroutine, after the delay and the check that Data.AniState still equals PreState (or PreState is -1), the instantiated projectile lands in a local called A. The code then sets damage, force and Target on its Arrow_Enemy component, the last pointing at the hero's "TargetPos" child. The name A says nothing about what it holds, so I rename it to arrow. It is a purely local rename, and nothing else in this coroutine depends on the name.

This belongs to a wider naming cleanup. The same one-letter pattern exists in the Toushibing stone launcher, which I also rename to LaunchStone to match its Stone prefab. Throwaway names also show up in the black-screen and window lookups in SceneChange and Main_Op, in Hero_Control's direction sign, and in Taidaobing's random roll. I keep behaviour identical: same prefab, same components, same fields and values. A compile plus a quick check that the archer still fires and hits the hero is enough to pin it down.